The reports repository does not build or resolve cleanly. Its constructor asks for a reports-specific data-context interface and a plain, non-generic logger. It also relies on repository namespaces that no longer fit. Reports should work against the ordinary sphere database context with a properly typed logger.

Today ReportsRepository's constructor takes an IReportsDataContext and a non-generic ILogger. It assigns them to _sphereContext and a logger field. The file pulls that interface in through the Data.RepositoryInterfaces and Data.Repository usings. Those namespaces probably no longer provide what the class needs, and the backing fields may not be declared where the constructor expects them. Also, the default container usually registers only ILogger<T>, so a bare ILogger is unlikely to resolve.

I will depend on the concrete sphereContext from Data.Context and take ILogger<ReportsRepository>. I will declare _sphereContext, _logger and a _disposed flag next to the constructor, probably for the class's disposal logic, which still needs a look. I am not keeping a reports-only interface because nothing else seems to need that abstraction. The other services are dropping stale usings in the same pass. A test should show that the repository resolves from the service provider and queries through sphereContext.